Code throughout the app checks the program variant by comparing ProgramVariant.Current with bare integers such as 2 and 3. A reader cannot tell which variant each number means, and typos slip through silently. Each check should name the variant it means, without changing behaviour.

In this form, the grid colouring loop sets each cell's ForeColor to plusValueTextColor or commonTextColor. It then copies that colour to SelectionForeColor only when AppCode.ProgramVariant.Current is not 2. In the second variant, the selection colour stays whatever the grid already has. The literal 2 carries the whole meaning. Other forms, dialogs and controls have the same check with 2 or 3, so the number's meaning is repeated across many places.

I will replace the literals with named values under ProgramVariant.Numbers, such as Second and Third, so every site reads as a variant name. I will not rename or restructure the branches. The comparison has to resolve to exactly the same values as before, or the selection colours and headline vendor filters will change without notice. Every call site across the project needs the same swap. The only check worth testing is that Numbers.Second equals 2 and Numbers.Third equals 3. It should also stay comparable with ProgramVariant.Current as it is now.